Restoring a container from saved settings is wasteful today: to find the one matching container, the code creates an instance of every container type in the assembly and throws the rest away. Only the matching container should be instantiated. Container types whose collection identifier is empty should also not be treated as available containers.

The Containers property scans the assembly for concrete, parameterless Container subclasses that carry a CollectionIdentifierAttribute, and it instantiates every one of them. The lookup from settings goes through Containers and picks the first instance whose type's identifier equals settings.Identifier. So every restore builds all containers and runs all their constructors, only to keep one. The filter also checks only that the attribute is present, not that it yields a real identifier, so a type could be listed even when its identifier resolves to Guid.Empty.

I will pull the type discovery into a private static ContainerTypes sequence. It will filter with CollectionIdentifierAttribute.FromType(t) != Guid.Empty, which is probably equivalent to checking for the attribute while also excluding empty identifiers. Containers will keep its public shape by projecting those types to instances. The settings lookup will search the types and instantiate only the match before calling SetContainer. If no type matches, the result stays null as before. A test should check that a matching identifier returns the correct container type with settings applied, and that an unknown identifier returns null.